The desktop opens too many chat windows on day 9. If a chat is already open, double-clicking another chat icon (for example a generic "Other" chat) still spawns a new, untitled-then-titled window instead of being refused. Double-clicking John's icon again later opens a second John chat instead of reusing the first. Separately, the cooldown after launching a window runs per frame, so it is much shorter on fast machines than on slow ones. A refused chat should create nothing, and the cooldown should last the same real time everywhere.

In `Update`, `WindowLaunchedTimer` drops by a fixed 0.05 each frame. Starting from 2, it clears after about 40 frames, so its real length depends on the frame rate. Subtracting `Time.deltaTime` makes it last two seconds at any frame rate. The existing clamp to 0 in the else branch still applies. Because the cooldown now runs in real time, the desktop chat test has to advance the host by 2 seconds instead of 1 before it checks the window.

In `LaunchWindow`, the day 9 branch for `Chat_Window_Day4Gray` checks only the day and the prefab name. A second double-click on John, once the cooldown has passed, goes down the "open it" path again. I'm adding `ChatAlreadyOpen == false` to that condition, so a repeat click probably falls through to the refusal branch. That branch raises `ChatToggleVisibleEvent` and re-docks any `CreatedWindow`.

The refusal branch then continues into the `WindowTitle` block. That block instantiates `WindowToLaunch` whenever `CreatedWindow` is null, and its comment says this is there so a refused chat has something to title. That is exactly how the "Other" window appears. I could drop the null-check fallback instead, but that block probably also serves non-chat windows. A `return` at the end of the refusal branch is narrower and leaves the other paths alone.

The day 9 test should open John, the Laguna chat and Other, wait past the 2-second cooldown, and double-click John again. It should then see only "John" and "Millenium Net Chat [ERROR!]" as windows, with `Day4Gray2ndChatOpen` still true.